The ToJson methods in our save-data classes all build their result in a local named just `a`. In the larger serializers, such as this one with its twenty-odd fields plus two collection blocks, that single letter says nothing about what is being built, and it makes the methods harder to read and review. I want the local in this ToJson to have a descriptive name, matching the other serializers in the VellaDor.Zombie namespace, so the code reads consistently. The serialized output (keys, values, field order) must stay exactly the same, because saved games depend on it.

Right now ToJson creates a fresh JSONObject in a local called `a`. It calls AddField on it for each persisted property: PreviousSurvivorFromLastTimeRestart, LuckySpinRemain, Level, Gas, Diamond, the time-tracking fields, FirstTimeFacebookFriendsActivated and so on. It then builds two nested JSONObjects, `boughtcollections` and `roomIDscollections`, by looping over BoughtItemIDCollection and RoomIDUlockedCollection. Both are attached under their own keys, SessionGasEarning is added last, and `a` is returned. Some values go through ToString (Gas, Diamond, Survivor, the gas totals, SessionGasEarning) and others are passed directly.

Nothing is broken. The need is readability. A method this long that keeps referring to `a` forces the reader to scroll back to see what `a` is, and the sibling serializers I'm touching use the same pattern. I'm renaming the local to `jsonObject` in all of them. That name states the type and role without pretending to be more specific than the method is. Something like `result` would also work, but `jsonObject` matches what the other ToJson methods are getting, and consistency across the namespace is the whole point.

I'm deliberately leaving everything else alone. The key strings stay as they are, including the odd spellings like "LuckSpineCummutative", "RoomIDUlockedCollection" and, in a sibling class, "DisatanceBonus". Those are persistence keys, and a matching loader probably reads them by name, so correcting them would break existing saves. That would need a migration, not a rename. The same goes for the order of AddField calls, the ToString conversions, and the two collection locals. Their names are already descriptive, and their mixed indentation is a separate cleanup I don't want to mix in.

Because `a` is a local variable scoped to this method, no other code can reference it. The rename can't affect callers, and I don't need to search the project for usages. I only have to make sure every occurrence inside the method changes. Any missed one would fail to compile rather than misbehave silently. That includes the three AddField calls after the collection loops and the return statement, which are easy to miss since they sit below the loops.

There's also a possible name clash to check. `jsonObject` must not shadow a field or parameter called `jsonObject` in this class. ToJson takes no parameters, and the fields it reads are all accessed through `this`, so a same-named field wouldn't change behavior anyway. Still, it's worth a quick look at the class members so the code isn't confusing.

For testing, the useful check is that serialization output is byte-for-byte unchanged. Populate an instance with known values, including non-empty BoughtItemIDCollection and RoomIDUlockedCollection lists and an empty-list case. Call ToJson and compare the printed JSON against a captured expected string, covering key names, value types (string versus number/bool) and field order. A round trip through whatever loads this data would confirm existing saves still parse. Since the change is purely a rename, a clean compile plus that snapshot comparison is sufficient.